The options window mishandles several things. Digit keys cannot be saved as the keyboard shortcut, because they are rejected as invalid. Assigning data to a selected tree slot can land on the wrong node once slots are filled or reordered. A node can be dragged onto the root. Swapping filled nodes replaces their icons with placeholder images. Re-filling a node piles new placeholders on top of its old children. Choosing to save while closing still closes the window when the save fails. Each of these should behave correctly, so that settings are kept and the tree stays consistent.

Saving the options checks the shortcut by running `Enum.Parse` on `shortcutBox.Text`. That works only while the box shows a real `Keys` name. For digit keys the box shows a spelled-out label, so a valid choice fails the parse and the user gets "The keyboard shortcut is not valid." The key the user actually picked is held in `shortcutKey`, so I validate `shortcutKey.ToString()` and leave the box's label alone.

`AssignNodeData` walks `nodeTree` along the path from `treeEditor.GetSelectedPath()`. It matches each child's `ImageIndex` against the direction, and then jumps to `node.Nodes[direction]`. Both are wrong once a node is filled. A filled node carries its own image, so its `ImageIndex` says nothing about its slot. And indexing by direction assumes the child's position equals its direction, which is not guaranteed when some slots are skipped under the placeholder skip rule. I compare against `((TileNode)child.Tag).Direction` when the child has a tag, and fall back to `ImageIndex` for placeholders, whose image index is their slot. I then descend to the matched `child` itself, not to an index.

Three tree edits also need fixing. The drop handler removes the node after the target's index from the target's parent, and the root has no parent, so I reject any target whose `Parent` is null. The swap code overwrote `ImageIndex` and `SelectedImageIndex` with the slot number for every swapped node. That stamped the placeholder images onto filled nodes too, so I now set them only when `Tag` is null; the `Direction` update for tagged nodes stays as it is. When a node is filled, fresh placeholders are added without removing what was there. Re-filling a node therefore duplicated its children, so I clear `node.Nodes` first. I considered keeping the existing children instead, but the comment says the node gets fresh placeholders under the `AddChildNodes` rule, and a clean set is what that promises.

In the close prompt, the Yes branch calls `SaveOptions()` and falls through to close even when validation has shown an error. I return early when it reports failure, so the window stays open for the user to correct the input. I still need to confirm that `SaveOptions` returns a bool and returns false on each of its validation exits, including the shortcut check.

Tests should pin down several things. A digit shortcut must save. `AssignNodeData` must reach the right node after filled siblings are swapped. Dropping onto the root must do nothing. Swapped filled nodes must keep their icons. Filling a node twice must leave exactly the placeholder set. Finally, declining a failed save must keep the form open.